Remote players' movement looks wrong because the interpolation back time and extrapolation duration seem to be in milliseconds, while the state timestamps and the measured ping are probably in seconds. As a result, rendering lags far behind or predicts far ahead of where it should. Everything in this timing code should use one time unit, so that interpolation stays a small, ping-appropriate delay and extrapolation covers about 1.7 send periods.

Right now `interpolationBackTime` starts at 100, and the ping-based selector assigns values from 40 up to 1100. When the buffer has more than 4 states, `extrapolatePeriod` is set to `sendingPeriod * 1.7`, which is 170. These values are then mixed with sample timestamps and `lastTime` in `SetTime(lastTime - interpolationBackTime, next.timestamp + duration, interpolationBackTime)`. The timestamps are probably in seconds, so a back time of 100 means rendering 100 seconds in the past. In the same way, the prediction span and its ratio to the last sample spacing are blown up by a factor of a thousand.

I want to keep `sendingPeriod` at 100 ms. It is public, static and readonly, so other code probably reads it in milliseconds, and renaming or rescaling it could break those callers. Instead, I convert at the point of use: the extrapolation period becomes `sendingPeriod * 1.7 / 1000`, and the default back time becomes 0.1. The ping selector's step thresholds (below 40, up to 600 or more) read naturally in milliseconds. So inside that method I shadow `averagePing` with a local copy scaled by 1000, keep the thresholds and steps unchanged, and divide the chosen back time by 1000 at the end. That avoids rewriting every bracket in seconds. This assumes the stored `averagePing` really is in seconds, which I still need to confirm where it is computed. The comment describing the 100/170 example also needs updating to ms and seconds.

A test should check two things. First, after the selector runs, the back time equals the bracket value divided by 1000 across the thresholds, including the 1100 cap. Second, with more than 4 states, the extrapolate period comes out as 0.17.